Key-frame animations in Windows Forms only run their play, pause and finish steps through the one container the factory was registered with. Animations made while that control is live keep its render queue, so if it is later disposed their steps may never run, and callers, tests included, have to register a factory by hand against a particular control. Animations on a shown control should run whatever other rendering controls are made, shown or disposed, with no manual registration.

Right now `WFKeyFrameAnimationFactory.Register(ComponentContainer)` builds a factory holding a fixed `WFExecutionContext` over that container. A later control replaces it only when the current one is no longer live and shown. Animations keep the timeline and context they were created with, so the deferred steps are tied to a single control's render queue. My plan is for the factory to be its own `IExecutionContext`, backed by a static list of `GDIComponentProxy` containers. Each step then goes to a `WFExecutionContext` over the first live container shown on a form of the calling thread, falling back to the newest when none is shown. Swapping the single registered container on each `Register` would not help animations that already exist, because they would still hold the old context. That is why the choice has to happen per step.

I expect the rendering controls to add themselves to that list, so the tests should drop their explicit `Register(host.Proxy)` calls and keep only `WFNativeUIElementFactory.Register()`. I still need to confirm where that self-registration happens. The key test is `KeyFrameAnimationOnAShownControlRunsWhateverOtherControlsComeAndGo`. It should first show another form with a `RenderingControl`, so that control becomes the earliest container. It then adds the animated form, a control that is never shown, and one that is shown and disposed. Finally it disposes the first form before the animation starts. The width must still reach 200, which proves the steps move on to a remaining shown container. Disposed containers also need to be skipped or pruned so they are never picked.